In the headless player, the selection visibility panel is built only from generic placeholder fills. Its two hide toggles have no distinct points to click, and nothing shows them being reachable apart from the button for all objects. Issue 59 item 5 asks that each hide toggle can be clicked at its own point: one hides the selected model, the other hides the unselected one. This should be covered by a test that clicks like a user.

Today the player scene setup creates the SelectionVisibility view, adds its installer, and then calls Placeholders.FillHierarchy on it three times. The other panels, such as the visibility settings, are laid out with Rows, which gives each named element its own place. The selection view gets no such layout, so its HideSelectedObjectsToggle, HideUnselectedObjectsToggle and HideAllObjectsButton probably do not get distinct, clickable positions. I will switch it to Rows: the two toggles side by side in the first row, with a comment saying they sit above the button for all objects in the second. I am not adding more placeholder passes, because they do not give named, separate targets.

The test goes next to the existing click-at-point tests. It creates a tenant and a project, places Pier.trb and Quay.trb, opens the project and waits for both models. Then it sets the selection to the pier. The hide toggle is probably only shown once there is a selection, so the test runs the player until its gameObject is active before clicking. One click on HideSelectedObjectsToggle must leave the pier's VisibilityMaskSet with no on instances within 1000. After a frame passes, one click on HideUnselectedObjectsToggle must do the same for the quay. The test pins down that each toggle gets its own click and affects the right model.